MapDropManager no longer builds against the renamed core types. The game-mode enum now offers SingleBattle and WWWBattle in place of the old official mode, and character drop entries have a new type name. Map drops must compile and behave as before for single-player battles.

MapDropManager has two places that use names the rest of the project is dropping. In the drop branch it checks GameManager.gameMode against GameMode.Offcial, and only then goes on to the replay guard on GameVedioManager. The new GameMode enum has just SingleBattle and WWWBattle, so Offcial is gone. The single-player mode is what that branch has always been about, so SingleBattle is the right match, not WWWBattle. The replay check inside stays as it is. Further down, the loop over charactor.itemDrops declares each entry as ItemDrop. The list's element type is probably now CharactorItemDrop, so the local needs that type. The maxCount and itemBag checks should then work unchanged, but I still need to confirm both members exist on it.

This is a type and name follow-up only, with no new logic. Other files are moving to CampType.Alliance and ItemEntity, and I should search this file for any other old names that are still left. A test should check that a single-battle kill still drops items from each bag that has maxCount above zero. It should also check that replay mode still skips that path.